The synchronous RPC proxy methods across the generated and hand-written IDL client classes all follow the same pattern. They build a result object, store it in a temporary local, and then return that local on a separate line. In the LocalPort proxy this applies to getMonitor, getSettings, setSettings and switchToPort, and other proxies repeat the same shape. It adds noise, gives the same thing inconsistent throwaway names from class to class, and can draw "inline temporary variable" warnings from analyzers. I want these methods to return the constructed result directly, with the decoded value and behaviour exactly as before.

Each synchronous proxy method makes the RPC call and gets back a JsonObject, here named _data. It then builds a result object with an object initializer, setting _ret_ from the decoded field. The value goes into a local called _result, and the method returns it. That local has no purpose: nothing reads or changes it between assignment and return. Its name also drifts between proxies. Other classes call it _ret, _out, result or _ret_, and in SerialAccessPort _ret_ sits uncomfortably next to the property of the same name. The only real cost is readability and analyzer noise, so the fix is purely cosmetic.

I'll return the object initializer expression directly in each method. For LocalPort.GetMonitorResult the decode goes through LocalMonitor.StaticCast over ObjectProxy.Decode. GetSettingsResult uses Settings.Decode, and SetSettingsResult and SwitchToPortResult use an int cast of _data["_ret_"]. All of these stay exactly as they are, and so do evaluation order and exceptions. A failed cast or a missing key still throws from the same expression before anything is returned. I'm not turning these into expression-bodied members, because each method still has the RpcCall and argument setup in front of the return. I'm also leaving the "Decode JSON-RPC result" comment alone.

The same tidy-up should go across the sibling proxies in the radm, net and devsettings namespaces and SerialAccessPort, so the style stays consistent. One case differs: the devsettings setSettings result has an empty initializer, and there the return simply becomes the empty object creation. If the generator templates live in the repo, they probably need the same edit so regeneration doesn't bring the temporaries back, but that still needs checking.

No behaviour changes, so existing proxy tests should pass untouched. A focused test could stub the RPC layer with a canned response, call each sync method, and check that _ret_ is decoded as before, including the int results for setSettings and switchToPort and the StaticCast for getMonitor.